A test in the Moo form tests reaches the private urlIndexOfHttp method through reflection and spells out its own NonPublic and Instance binding flags. The base form-test class already holds that same flag combination privately. The test should reuse the shared definition so private-member lookups stay consistent across form tests.

The test sets url.Text to an https address on 127.0.0.1 and then checks that invoking urlIndexOfHttp on the form returns that text. It finds the method with typeof(global::Moo.Moo).GetMethod, passing BindingFlags.NonPublic | BindingFlags.Instance written out inline. That is why the file imports System.Reflection. MooFormTest already defines a Private constant with exactly this value. But it is declared without an access modifier, so it is private to the base class and derived tests cannot use it. The fix is to widen it to protected in MooFormTest and pass Private here. I assume this test derives from MooFormTest, because it uses form. It should be checked that it really does.

Once the test no longer names BindingFlags, the System.Reflection using is probably unneeded. I'll drop it and confirm the file still compiles without it. I'd rather widen the base constant than add a second copy in this file. One definition keeps the lookups consistent. The test's behaviour should not change. It should still pin down that urlIndexOfHttp returns the entered URL unchanged.